Our data model classes do not agree on how they raise change notifications. Some setters call NotifyPropertyChanged, and AppEntry calls OnProgressChanged even though it reports property changes, not progress. The scan result item classes in TotalSecurityEngine.Data, the startup entries, the firewall process details and AppEntry should all raise notifications through one consistently named OnPropertyChanged path. Every setter should keep announcing the same property name it announces today, so that bound views keep refreshing exactly as they do now. This matters because the current mix is confusing and easy to get wrong when adding new properties.

In this file, two data classes in TotalSecurityEngine.Data expose settable properties: Infectedby, the scan area, FilePathTrim, InfectedByTrim, IsSelected, CleaningPercent, FileName, ActionToPerformStatic, ActionToPerformLabel, the extension type and the final status. The first class also has IsEnable. Every setter stores the value in its v-prefixed backing field and then calls NotifyPropertyChanged with a hard-coded string. There is no equality check, so a notification fires on every assignment, even when the value has not changed. The firewall process details class documents that same behaviour.

The problem is naming, not behaviour. Other model classes already derive from TotalSecurityEngine.Data.PropertyChanges. For example, AppEntry does, and it calls a method named OnProgressChanged for what are really property changes. Between this file, the startup manager entries, cProcessDetails and AppEntry, the codebase uses two names for the same act. I want one name, OnPropertyChanged, which matches the usual INotifyPropertyChanged convention. Probably the shared base class is being settled on that single method, and these call sites have to follow it or they will not compile. I still need to check how that base class is declared and whether any old method name remains as a leftover.

I could keep NotifyPropertyChanged as a forwarding alias and leave the call sites alone. That would keep two names for the same thing, which is the confusion I am trying to remove. I also considered switching to CallerMemberName and dropping the string arguments. That would quietly change which name some setters announce, and the scope here is a pure rename with no behaviour change. So every call keeps its exact string literal, and only the method name changes.

That point about strings matters. Several literals here do not obviously match their fields. The scan area setter announces "ScanArea" while its field is vScanAreas, and the extension type and final status setters announce "oExtensionType" and "oFinalStatus". I cannot tell from these setters alone whether those strings match the public property names that XAML binds to. I will leave them exactly as they are so the rename stays mechanical, and note them for a separate look. Swapping the method name cannot change which bindings refresh, as long as the new method raises PropertyChanged with the name it is given, which I expect but still need to confirm in the base class.

The same rename has to reach every class that relied on the old names. That includes the StartupManager entry's StartupType and IconBase64, all the cProcessDetails one-line properties, and AppEntry's six setters that used OnProgressChanged. Beyond those, I should search the solution for any remaining NotifyPropertyChanged or OnProgressChanged calls, including subclasses or view models that override or call them. A leftover call would break the build or bypass the shared path. Unrelated renames are happening in nearby code at the same time, such as the logger and process list holder and the registry access flags type. I will keep those separate in my head, since they do not touch notification behaviour.

A test should pin down that behaviour is unchanged. For each class touched, subscribe to PropertyChanged, assign each property, and assert that exactly one event fires. Its PropertyName should equal the literal used today, including "ScanArea", "oExtensionType" and "oFinalStatus" as written. It should also assert that assigning the same value twice still raises two events, and that IsEnable on the first class notifies like the rest. A compile-level check that no caller still refers to the old method names covers the rest.